In the AntiLogger window, when a user opens Settings or FAQ from a threat's page and then presses Back, the threat page does not come back with that threat. Back should return to the page of the same threat, so the user can carry on working with it.

The navigation switch builds the ThreatItem view from the parameter it receives. It creates Views.ThreatItemView when that parameter is a ThreatEntry, and it also accepts a BlockedEntry. GoBackCommand probably navigates with no parameter, so coming back from Settings or FAQ leaves the ThreatItem case with nothing to wrap. The Settings and FAQ view models already keep the threat they were opened with in their Threat property. So when the parameter is null, I take it from the DataContext of PageSwitcher.ActualPage, trying SettingsViewModel and then FAQViewModel. I use ??= so that an explicit parameter still wins and the existing type checks then run unchanged.

This is simpler than making GoBackCommand carry the threat itself. If the page being left is neither Settings nor FAQ, the parameter stays null, just as today. I still need to check that both view models set Threat whenever they are opened from a threat page. A test should open Settings and then FAQ from a ThreatEntry page and from a BlockedEntry page, go back, and assert that the view shows the same threat.